The unsaved-changes check on exit copies the changed-row count into a throwaway local `c` before testing it. Across the project, names like `c`, `tx`, `s` and `OldvSalMah` hide their meaning. Clean these up so the code reads plainly, without changing behaviour.

In this file, the exit check takes `dsoMain.ListMahianeh.GetChanges()`. If the resulting table is not null and has any rows, it warns through `AzMsgBox` that some data is unsaved and asks whether to leave without saving. The row count goes into a local `c` that is used exactly once. It adds nothing, so I will test `dt.Rows.Count > 0` directly. The null check stays, because `GetChanges` returns null when nothing has changed. The message and the `DialogResult.Yes` comparison stay exactly as they are.

This is part of a wider tidy-up of names. `tx` becomes `NewRow`, `s` and `LastDays` become `FileSalMah`, and the typo `OldvSalMah` becomes `OldSalMah`. I am also dropping pass-through locals such as `source` in `Print` and `FilePath`, and changing a comment that said "bonus" for the Eydi file so that it says arrears. No logic changes anywhere, so the only thing to verify is unchanged behaviour. A test should confirm the prompt still appears when there are unsaved rows and stays silent when there are none.